When the enemy ship is hit a second time before it is destroyed, it explodes again: an extra explosion effect spawns and whatever else the explosion triggers runs twice. The ship should explode exactly once, however many hits land before it disappears.

ExplodeShip instantiates a copy of the ship's particle system at the ship's position and then continues with the rest of the explosion handling. The comment I'm adding says the ship is destroyed after a delay, so during that window the ship is still around and can take more hits. Each hit calls ExplodeShip again, spawning another particle effect and repeating the other side effects. Those probably include scoring and the destroy call, which I still need to check.

The simplest fix is a private exploded field on the ship, set on the first call, with an early return on later calls. I prefer this to disabling the collider or the hit detection. I haven't confirmed which paths lead into ExplodeShip, and a guard at this single point covers all of them. A test should hit the ship twice within the delay and check that only one explosion object appears and the other effects happen once.